The rescheduling test in the collections agenda does not follow what a user does. It clicks Apply and then writes the new date (as yyyy-MM-dd) and the comment straight into the grid cells. So it never checks that Apply copies the chosen promise date and comment onto the invoices, and that copy was broken. The test should drive the real screen: pick a date, type a comment, tick the new-date box, Apply, mark the row, Reschedule. It should also run with the day/month/year date settings our users have, so a date-format mismatch between Apply and Reschedule fails the test.

Today the reschedule test opens the agenda, searches, picks agent 1 and clicks the first client. It then clicks picAplicar and fills chAg, cNuevaFecha and cComentario on the first row itself. The date goes in as yyyy-MM-dd. Whatever Apply does to the grid is written over or never checked, so the test passes even when Apply does nothing useful. That is what happened. The Apply loop only handled rows where datRow[1] read "Factura", and that condition probably never matched the data. The condition is being changed to test CTIPO == "F" so invoices really get the promise date and comment. The test has to prove that.

So I will set the inputs a user touches: dtpFecha to today plus seven days, "Paga el viernes" in rtbComentario, and a click on ChkNuevaFecha. Only after that do I click picAplicar. Apply only fills in the new date when ChkNuevaFecha is checked, so the box must be ticked before Apply. Then I tick chAg on the first row and reschedule. The expected final message, the database check and the cFechaPromesa assertion in dd-MM-yyyy stay as they are. They now check values that came through Apply rather than values the test typed in.

Culture matters here. Apply formats the date with this.formatoFecha, which per the behaviour I am relying on is day/month/year. Reagendar then parses the cell text with the current culture. On a build machine with an en-US culture, a date such as 05/11 would be read the wrong way round, or fail to parse, and the test would be flaky for reasons that have nothing to do with users. Users run with day/month/year settings, so I set the thread's CurrentCulture to es-MX before FrmMain starts. I keep the previous culture and put it back in the finally block after Cerrar(principal). Other tests on the same thread then do not inherit it, even when an assertion fails. I am not using a yyyy-MM-dd string, because that only hides the real format the screen produces.

The same three steps (Buscar, set tscbAgentes to "1", ClicCliente(agenda, 0)) now appear in the contact test, the reschedule test and the statement-email test in another test file. I will pull them into one small static helper next to AbrirAgenda and call it from all three places. Each test then says in one line that it works on the first client's documents.

One edge case is the order of steps. Apply runs over the whole table, so I mark chAg after Apply. That way Apply cannot overwrite the mark, and Reschedule acts only on the selected row. The other is that the first row must be an invoice with CTIPO "F". The test already uses DocVencido and resets dEventoCobrar and the promesaPago/envioEstadoCuenta flags first. Whether that document's CTIPO really is "F" in the seed data still needs a look.

The test should pin down three things. The success message is "Los documentos seleccionados se han reagendado con éxito.". The stored promise date and comment match what was picked on the form, checked by the existing query. And cFechaPromesa shows the promise date as dd-MM-yyyy after the save. With Apply now in the path, a future change to the invoice filter or to the date format will break this test.